A save pushed from one device does not fully come back on another. Units placed since the last merge, such as a newly bought chest, go missing from the world that gets uploaded. Pushing should capture the world as it stands right now. A second device that loads the save, even after the server restarts, should then show the same coins and the same placed objects.

Right now a push writes the sync-list prefs and the world string from PrefsTypes.SceneName. Units changed since the last merge are still held in WorldManager, not in that pref, so they probably never reach the server. A load merges those units first, so the push should do the same: call MergeUnitData before reading SceneName. It has to skip that step when IsFriendWorld is set, or a visited friend's world would be written into the player's own save. That fix belongs in SocialNetworking. The test coverage also has to move. ASavePushedIsTheSavePulledBack builds its own set of managers by hand, feeds a made-up scene JSON, and only checks that stock key 3 survives a push and a LoadAnotherSave. It never places a unit, so it cannot catch this bug. It also depends on a component list that the push path may now reach past. I'm dropping it rather than patching it.

The replacement is the end-to-end test in the other test file. Device A buys the chest through the shop UI, places it, picks its own row and pushes. Then the host quits and the server is disposed. Device B gets its own persistentDataPath, a fresh save and a new server on the same store, and picks A's row. That test should pin down that B shows 50 coins (150 minus the 100 chest) and that 4_1/80(Clone) exists.